When a game is saved to Google Play cloud saves, the playtime recorded with it is just the current time of day. It does not reflect how long the player has actually played. The recorded playtime should build up across sessions and saves, so the snapshot metadata is meaningful.

Right now the save path in GoogleManager serializes saveData, encrypts it, and calls saveGame with DateTime.Now.TimeOfDay as the played-time argument. That value is the wall-clock time since midnight. It has nothing to do with play duration, and it can even go backwards between saves. The snapshot already carries game.TotalTimePlayed, so I can add the time that has passed since the last mark to it. Time.realtimeSinceStartup gives that elapsed time. It keeps counting while the game is paused or Time.timeScale is 0, which is the behaviour playtime needs.

I'll keep a float _lastPlaytimeMark field starting at 0. Each save computes the elapsed time, adds it to the existing total, and resets the mark. On the first save this counts from app start, which is reasonable. One thing still needs checking: whether saves happen on a fresh GoogleManager instance or on an opened game from another device. If so, the interval could be counted twice or be off. Tests should confirm that consecutive saves never decrease the total and that the added time matches the real time between saves.